When a user enters a road station outside the alignment's range, the "entered road station out of bound" message never reaches them. The reset step after it overwrites the message, and that step can also fail when no alignment is set. The user should see the out-of-bound error.

In the else branch, the code sets errorMsg to SCS900Strings.Err_EnteredRoadStationOutOfBound. It then resets the location by calling _roadSelectionModel.AddNewPoint with the alignment's StartStationPoint, passing errorMsg as the out parameter. That call replaces the message we just set, so the out-of-bound message is lost and whatever AddNewPoint reports is what gets shown. The comment even admits this. The call also dereferences _roadSelectionModel.Alignment without checking it, which can throw if no alignment is set. I want the out-of-bound message to be the one that survives. I'll send the reset call's output into a tmpErrorMsg, which probably has to be declared nearby if it isn't already. I'll guard the reset with a null check on Alignment and rewrite the comment to match.

I'm not dropping the reset altogether, because the next iteration depends on the location being put back at the start station. The code that follows stops validation when AddNewPoint returns an error, and that check reads errorMsg. On this path it will now stop because of the out-of-bound message and not because of the reset's result. A test should enter a station beyond the alignment range and check that errorMsg equals Err_EnteredRoadStationOutOfBound. A second test should check that the branch does not throw when Alignment is null.